The skip-prompt answer type has many overlapping names (none, repeat, skip, empty, doNot, Fail, Stop, Skip_Once, YES). Each caller picks a different spelling, so it is hard to tell which answers mean cancel, retry or skip. The answers should be one clear set of three used everywhere.

When a fetch fails while the shared result is still OK, this loop asks the optional skip reporter for an answer. It starts from SkipEnum.none when there is no reporter. On repeat it reports progress 0 and goes round again. On skip it returns. Anything else falls through, and the failure becomes the shared result. Other callers speak the same enum with different words. The bridge answers empty, skip or doNot. The sheets helper checks Fail and Stop. The host queue sets Skip_Once, and the opener returns YES. I cannot tell from the names alone whether the bridge's doNot lines up with the repeat this loop checks. That ambiguity is probably the real hazard.

I would rather collapse the enum to three members, Cancel, Retry and Skip, and rename every use. A mapping layer would keep all the synonyms alive. The no-reporter default here becomes Cancel, so it still falls through to the failure path. The bridge, the sheets helper, the host queue and the opener all need renaming, and unseen callers need checking for the old names. Tests should pin down all four cases: Retry loops, Skip returns, Cancel makes the failure shared, and no reporter also makes the failure shared.